The master data is only ever read from the JSON the app ships. The server's client data and start-up data use the same keys, but nothing can merge them in. They also carry things the app needs before any request: the maintenance window, per-feature on/off switches, and a request timeout. The client data version has nowhere to be kept. I want server data to replace only the tables it actually contains and leave the rest alone. The loaded client data version and these start-up values should be readable from the master data, and a fresh load of the shipped data should clear them.

Today `LoadResources` parses the shipped JSON and reads one table, `collections`. Its `Read<T>` helper returns null for a missing key, and the caller turns that into an empty list. That is fine for a single source that is loaded once. It breaks once a second source with the same keys arrives, because a client data payload holding only some tables would wipe every table it doesn't mention.

The helper is therefore the real change. I'll make `Read` take the field by `ref` and assign it only when the key is present, so a missing key leaves the current value alone. `LoadTables` then becomes a public entry point that any `JObject` can go through, whether it comes from the shipped file or from start-up data. Making `LoadResources` "start afresh" is now its own job. It resets `collections` to an empty list and clears `clientDataVersion`, `maintenanceData`, `featureSwitches`, `httpTimeoutSecs` and `redirectUrl` before calling `LoadTables`. The other route would keep the null-coalescing pattern per source, but that cannot express "absent means unchanged".

For client data, `ClientDataJsonResponse` gathers everything besides `client_data_version` into an extension-data dictionary. So `LoadClientData` can wrap that in a `JObject` and feed it to `LoadTables` without knowing the table names. I set `clientDataVersion` only after the tables load, so a payload that fails to convert doesn't leave a new version recorded against old tables. The new keys are `maintenance`, `feature_switches` and `http_timeout_secs`. A zero timeout means "keep Config's value". `redirectUrl` is not a table here; it is probably filled from the required-version response by the start-up code, which still needs a look.

Other code has to change with this. The service that fetches client data calls `LoadClientData` and caches the version. Request execution checks `maintenanceData` before sending and uses `httpTimeoutSecs`. Tests should pin several things:
- loading client data without a given key keeps the earlier value, while one with the key replaces it;
- `LoadResources` clears everything set by an earlier load;
- `clientDataVersion` follows the loaded payload;
- an active maintenance window answers `UnderMaintenance` without calling the server;
- a short `httpTimeoutSecs` produces client timeouts.